While the profile, accounts, orders and positions refreshes run in the background, the plugin can be disposed. The completion handlers check that the plugin is still there, then reach back to it again to report an error or deliver results. If disposal lands between that check and the later use, the handler can throw instead of quietly stopping. Shutdown or disconnect during a refresh should never crash or log a spurious exception. Each completion should either skip cleanly or finish delivering to the plugin it saw when it started.

Each RunWorkerCompleted handler in this controller (bwProfile, bwAccounts, bwOrders, bwPositions) opens with a guard that returns early if the event args, the worker, or the norbefenPlugin field is null. After the guard it reads norbefenPlugin again, once or twice. It calls SendMessage when e.Error is set, or it sets UserProfile or calls sendAccountsToApp, sendOrdersToApp or sendPositionsToApp with e.Result. The existing comment already says the plugin may be disposed while the background call is running. That is the reason for the null check.

The check only covers the moment it runs. The field is probably set to null when the plugin is torn down, and that can happen on another thread. If it happens after the guard passes but before a later read, the handler dereferences null. The guard narrows the window but does not close it. Every later access reads the shared field afresh.

I will read norbefenPlugin once into a local at the top of each handler, guard on the local, and use only the local afterwards. That makes the check and every use refer to the same reference. The handler either sees null and returns, or sees an instance and uses it throughout. I am not adding a lock around the field. That would mean coordinating with the disposal path and holding a lock while calling into the plugin, which risks deadlock if the plugin calls back into the controller. The local copy fixes the null dereference without touching the teardown code. I will also extend the comment in the profile handler so the next reader knows the field can change while the handler runs, not only before it starts.

One consequence is that a handler that captured a live reference just before disposal still delivers its error message or results to that instance. Whether the plugin tolerates SendMessage or the send methods after it has begun disposing needs a look. That is a separate concern from the null dereference. The change is mechanical, but I need to hit every read of the field inside these handlers, including the error branches, or the race survives. The orders handler's error branch also needs checking for any remaining direct use of the field. The positions handler orders its guard conditions differently from the others; I will keep that order and just swap in the local. Any other handlers in the class that read norbefenPlugin more than once should probably get the same treatment.

A deterministic test of the race itself is awkward. What I can pin down is that each completion handler, invoked after the plugin reference has been cleared, returns without throwing on both the error and success paths. With a live plugin, each handler should still deliver the result or the error message exactly as before.